The import-config form tests build their own throwaway copy of the run files, separate from the one the auto-import tests use. The two setups have already drifted: the form tests copy fewer files and leave the process's current directory untouched. The form tests should run inside the same isolated run folder as the other tests, so that any path the form or config code resolves lands in the copy rather than the real output folder.

Right now ImportConfigFormTests has a private InCopy helper. It makes a temp folder, copies MTAutoImport.config, ParseParam.xml, Config/Config.ini and FieldList/FieldList.xml into it, points Utility.BaseDir at it, runs the job, then clears BaseDir and deletes the folder. The auto-import tests have their own InRunFolder that does the same work, but it also copies Sample/PLU.csv and saves and restores Environment.CurrentDirectory in its finally block, so it probably switches into the temp folder for the duration. Anything in the form or config code that opens a relative path would therefore see the copy under InRunFolder, but the real run folder under InCopy. Keeping two versions of this setup means they will keep drifting apart.

I am deleting InCopy and having all three form tests call AutoImportTests.InRunFolder. To do that, I am making InRunFolder internal, and Replace as well so these tests can edit the copied files the same way. I am not moving the helper into a new shared class because that is more churn than the problem needs. The tests' own Open helper and their assertions stay the same. The tests keep passing dir through, so anything they do with it still works. One point needs checking: each test must still restore the working directory and BaseDir even when the form throws, because later tests depend on both. InRunFolder's finally block already handles this.